The registry scan for broken COM servers does not work on the standard default value. It looks for a value literally named "Default" under each CLSID's InProcServer32 key, but real registrations keep the server DLL in the key's unnamed default value. As a result, genuinely missing DLLs are not reported. Servers registered with a full path such as \Windows\foo.dll are checked against a wrong, doubled path. Keys with no server path at all should be skipped rather than treated as broken. Restoring a backup also fails when a backed-up key has since been deleted. Restore should skip such entries and finish.

Today the CLSID scan opens each CLSID\{guid}\InProcServer32 key and calls GetValue("Default"). In the registry the default value is the unnamed value, so "Default" is simply a name nobody uses. On real keys GetValue returns null, and null != "" is true. The scan then builds a FileInfo from the Windows folder plus a null name, and it records a result under a value name that does not exist. Genuinely broken registrations are never reported on their real value. The fix is to read the unnamed value with GetValue("", "") so a missing default becomes an empty string. A key that only carries ThreadingModel then fails the non-empty test and is skipped. I also report the value name as "", so the list view and CleanVal address the real value. I still need to check that CleanVal and the backup writer handle an empty value name the way I expect.

The path check always prefixes the special-folder path. That is right for a bare file name, which on the device resolves to the Windows folder. It is wrong for a server already given as a full path like \Windows\foo.dll, because the result is a doubled path that never exists and a false positive. I use the stored string as-is when it starts with a backslash, and otherwise prefix the folder. I considered Path.IsPathRooted, but the leading-backslash test is the device's notion of an absolute path and is simplest.

While in here, the three StringBuilders handed to SHGetSpecialFolderPath are created with no capacity. The API expects a caller buffer of MAX_PATH characters, so I give each one a capacity of 260 rather than relying on the default size. In RestoreBackup, StringToRegistryKey probably returns null when the key named in the backup file no longer exists. The unconditional SetValue then throws and aborts the whole restore. I guard the SetValue and Close with a null check so that entry is skipped and the remaining lines still restore.

The tests need updating to write the unnamed value instead of "Default". I will add a key whose value is a full \Windows path to an existing file, which must not be reported. A key with only ThreadingModel must not be reported either. The scan expectation becomes the broken key with an empty value name, and the UI test checks the empty name in the list. A backup file that starts with a line for a nonexistent CLSID key should still restore and report success.